When a .pot file entry has no msgctxt, the loader keeps that entry's leftover state, so its comments (and possibly its id) get attached to the next entry. Entries without a context should be dropped cleanly, and the entries after them should keep their own ids and comments.

The loader in the locale code collects comments, msgctxt and msgid as it reads lines. It seems to clear that state only after it records a complete entry. An entry that has a msgid but no msgctxt is never recorded, so its comment and msgid stay around. The next entry's msgctxt then probably joins up with the stale data. The "#. no context" comment would end up on tcore_menu_play, and the orphan msgid might be paired with the wrong context. The msgstr line is the natural end of an entry. So when msgstr is reached and the entry is still incomplete, I clear comments, msgctxt and msgid right there.

I'm keeping the fix in the loader rather than checking for a missing context when the next msgctxt arrives. That way every entry ends at a clear point.

The test writes a temporary .pot file. It has an orphan entry with a comment, followed by two entries that have contexts. The test asserts that exactly tcore_menu_play=Play and tcore_menu_quit=Quit load, and that the first entry's comments are empty. Afterwards it deletes the file.